Converting a drawing to another coordinate system, for example from EPSG:3857 to PUWG 1992 during WMS import, leaves the drawing's stored CRS unchanged. The next import still treats the drawing as being in the old system and offers to convert it again. After a conversion, the drawing should record its new CRS so that later commands see it correctly.

The ActiveCRS.CRS property is read-only today. Its getter reads a text record under KEY on model space. That text is either "EPSG:<code>", which goes through ProjectionInfo.FromEpsgCode, or an ESRI string, which goes through FromEsriString. Nothing writes that record back after a drawing-wide conversion. So a conversion done through the WMS dialog leaves the old CRS stored, and the next import asks to convert again. I am adding a setter that mirrors the getter. It opens model space for write in a transaction on the active document, removes the old XRecord and appends a new one. It stores "EPSG:" plus AuthorityCode when the code is greater than 0, and otherwise ToEsriString(), so the getter reads the value back. Removing before appending avoids leaving duplicate entries.

The converter that works on all objects calls base.Convert() and then assigns Target. For that I am making Convert virtual in the base class. The test should check two things after converting to PUWG 1992. AuthorityCode should read 2180, and a second import with the same choice should no longer print "Drawing converted".